The startup test still has a leftover diagnostic that prints PictureBox21's bounds, visibility and parent name to the console, plus a check that its image is set. Neither is part of what startup should guarantee. The test should cover only startup behaviour and print nothing.

The start test opens Form1 with a QQ2009 registry key in place. It asserts the OS version text in Label4, the install path "/opt/qq-test" in TextBox1, and that the first two TreeView1 nodes are expanded. After that it asserts that PictureBox21.Image is not null and writes PictureBox21's bounds, Visible flag and parent name to the console. That console line looks like debugging left behind. The image check probably ties the test to resource and layout details rather than to what startup computes from the registry and environment.

I'll drop both statements and keep the other assertions as they are. The Finally block still deletes the QQ2009 key and resets MyProject.Forms.Form1. Keeping the assertion and removing only the print would still leave an unrelated check in a test about startup. The remaining test should pin down just the labels, the path and the tree expansion. The new tests that click through cleaning, the dialogs and INI handling are separate work.